Opening the gacha screen, the music list popup or the deco book gives a root object that carries only its main component. The gacha machine, the music tab scroll controller and the deco book scroll controller are missing. Their main components cannot find these parts, so the screens do not work. Each of these three prefabs should open with its missing parts present and connected to the main component.

Today, after loading a prefab and setting it active, the loader adds the main component from the prefab-to-type table, and only if the root does not already have one. Nothing else is put on the root. For GACHA, MUSIC_LIST_POPUP and DECO_BOOK, the root also needs another component: GachaMachine, MusicTabScrollController or DecoBookScrollController. Some of these are parts that no field of the main component names. Others hold many fields of their own. Either way, the main component's fields expect to find them on the same object, and they are never there.

I will add a second static table that maps a prefab index to an array of extra types. In the load path, I add those types after activation and before the main component, so they already exist when the main component sets up and looks them up. Keeping this in a table, next to the existing main-type map, means a future prefab needs only one entry and no new branch in the load code. The main component keeps its null check, but the parts are added without one. That is fine only if these prefabs never carry the parts already, which still needs a look. Because the object is already active, each part's Awake runs as soon as it is added. A test should open each of the three screens and check two things: the part and the main component are both on the root, and the main component's references resolve to that part.